When a skill cast or a dash fails, the floating "action failed" text above the actor shows up at the wrong size and stays on screen for the wrong length of time. The size and lifetime seem to have swapped. The failure messages should use the configured failed-action scale and duration, like the other HUD texts in this class.

The skill-failure handler chooses a cooldown or generic message from `skillState`. It then calls `hudText.Add` with `actionFailedDuration` in the slot where the other `Add` calls in this file pass the scale, and `actionFailedScale` in the slot where they pass the duration. The code comment even points out that the order is reversed compared with the other calls. `OnDashFailed` has the same reversed order. Whatever the duration value is gets used as the text's scale, and the scale value gets used as its lifetime, so both dash and skill failure messages look wrong. My reading of the slot meanings comes from the other call sites. I still want to check the actual parameter names on `UnifiedHudText.Add`.

The fix is to swap the two arguments at both call sites and rewrite the comment so it says the order now matches. I could swap the fields in the hud manager config instead, but that would hide the mismatch and break anything else that reads those fields. A test or manual check should confirm that both the skill and dash failure texts appear at `actionFailedScale` and fade after `actionFailedDuration`.